Several import and session routines use cryptic local names such as gx, dppu, guild, inhf and tophoe, which make the code hard to read and review. Rename these locals to names that say what they hold. Behaviour must stay exactly the same.

In the VAT period group filter import, the local that receives the mapped VAT group id from parent.FindID is called gx. It starts as Guid.Empty, is passed by ref, and is written back into row[TzVATPeriodGroupFilter.VATGroupGuid] when the lookup succeeds. The name says nothing about what it holds, so I'm renaming it to vatGroupGuid. I'm doing the same elsewhere: dppu becomes vatPeriodLinkId, guild becomes clientGuid, inhf becomes transactionManager and tophoe becomes termsOfPayRow. Each name now matches the filter field, table or manager type it comes from.

This is purely a rename. I'm not adding helpers or restructuring. The ref parameter, the Guid.Empty initial value and the else branch all stay as they are. Each rename has to cover every use in its scope. That includes the ref arguments to FindID and SetDefaultClient and the later SetClient call, so no stale reference is left. A build would confirm this, and the existing import and login tests should pass unchanged.